The method serializer and editor host have no tests for their refusal paths. A saved method that targets a different instrument, or that contains an element type the toolbox does not know, should be rejected with a clear error and not loaded quietly. An editor host should build its editor only once. Without tests, either guard could regress unnoticed, so both refusals need coverage.

The existing tests in this class only check the happy path. They serialize a method through Serializer with the editor's Toolbox, read it back, and compare valve switch points and the resolution. Nothing shows what Deserialize does with bytes it should not accept, or what EditorHost.Instantiate does on a second call. The simplest way to build bad input is to serialize a real method from NewEditor(new TestInstrumentValues()) and edit the XML string. Swapping TargetInstrument="TestInstrument" for "Other" gives the wrong-instrument case. Renaming the Framework.TimedSwitchSyringePump type to Framework.Unknown gives an element the toolbox cannot resolve. This is less brittle than writing XML by hand, because everything else stays valid. If the serialized form ever stops containing those exact strings, Replace does nothing and the test fails loudly, which is acceptable.

The tests pin down the exception types. A wrong instrument should throw InvalidOperationException, and its message should name "Other" so the user can see what went wrong. An unknown element should throw SerializationException. For the host, the first Instantiate(null) call should succeed and the second should throw InvalidOperationException. I still need to check that Instantiate really accepts null. The new tests need using directives for System and System.Runtime.Serialization.